When a hand is auto-arranged, special hands (five small, bomb, silver and gold niu) are not recognised. The hand is treated like any other split, so it shows the wrong type and order. After results come in, each player's hand pattern is set but not made visible. Special hands should win over any split and appear correctly, and every player's pattern should be displayed.

Right now AutoPeiPai goes straight to the split search. It tries three-card combinations in index order and stops at the first whose SpePaival sum is a nonzero multiple of ten. It never asks whether the whole hand is a special type. Yet the comment I'm writing notes that ChanceManager.getPaiType ranks special hands above any split. So a bomb or five-small hand can come back as an ordinary niu with the wrong grouping. The simplest fix is to call CheckSpecialType first, before the combination loop. If that gives anything other than Paitype.NONE, I fill chutype and a copy of handpai, order it with OrderSpecialType, and return. I copy the list so the caller's hand isn't reordered. Hands that are not special still take the existing path.

Separately, in the result loop SetPokerPattern assigns the pattern per playerIndex, but nothing shows it. I'll add ShowPokerPattern right after it. A test should play rounds to the end and check the final table text. For example, both hands and the scores are captured after round 2, and the pattern labels should appear there.